Checking whether cart items can be removed from the online menu gives wrong results. An out-of-stock or disabled product still counts when it matches by ProductId. A cart item that appears on several pages is counted more than once, so the total can look complete when some item matched nothing. Each cart item should count once, and only when it is in stock and enabled.

For each cart item, the loop walks the response pages and picks the first product whose ProductId or MenuFlowId equals cartItem.OnlineMenuItemId. `&&` binds tighter than `||`, so the stock/enabled condition only guards the MenuFlowId comparison. A ProductId match passes even with zero stock or a disabled state. I'll parenthesise the two id comparisons so the availability check covers both. The existing comment already records this binding quirk, and once the logic is correct that comment goes.

The second problem is that the loop keeps going over later pages after a hit. It increments itemsForRemovingFromMenu again and decrements StockAmount on the other page's copy as well. Breaking after the first match makes each cart item count at most once and use up one unit of stock. The decrement stays, so repeated cart items still consume limited stock. Null stock still counts as unlimited, and subtracting from null leaves it null.

Tests should pin down three cases:
- A ProductId match with zero stock is not counted.
- An item present on two pages counts once.
- Two copies of an item with one unit in stock yield a count of one.